Setting the salary status for one payroll period overwrites the status of every source sharing the same type, time type, role and period, even when the caller names a particular FromID. The save routine already checks for an existing row by FromID when one is given, so its existence check and its update disagree. Sibling rows from other sources get clobbered, including their CheckID. When a FromID is supplied, only that source's row should change. An empty FromID should keep today's behaviour of matching regardless of source.

Today `UpdateStatusSingleFromSalary` builds its UPDATE text from TypeID, TypeTimeType, RoleID and a datediff on SalaryTime. Its own summary says FromID appears in none of the four statements. `SaveStatusSingleFromSalary` does an upsert whose existence test ignores FromID only when it is empty, so it does look at FromID otherwise, while the update never filters on it. As a result, a save for one FromID finds that source's row and then rewrites SalaryStatus, and CheckID when one is given, on every row of that type, role and period.

The fix is to add `FromID=@FromID` to the WHERE clause of the pair of statements that runs when a FromID is present, in both the CheckID-empty and CheckID-given variants. The other pair probably runs when FromID is empty and stays as it is. That keeps the update's matching rule in line with the existence test, and it avoids the alternative of always filtering on FromID, which would break callers that pass an empty one. I still need to check that `@FromID` is actually added to the command's parameters on this path, and what the other branch's condition is exactly. I will also rewrite both summaries so they no longer claim FromID is ignored.

A test should insert status rows for two different FromIDs under the same TypeID, RoleID, TypeTimeType and period. It should save a new status and CheckID for one of them and assert that the other row is unchanged. A second case should save with an empty FromID and confirm that both rows still update. A third should confirm that an empty CheckID leaves the stored CheckID alone.